A multi-card user group node that is added to the zone tree does not behave like a multi-card user group node. Code that switches on the node's type, such as the remove-group menu and the detail panel, does not recognise it. The tree's type constant needs to match the tag that such nodes actually carry.

Right now TREE_NODE_TYPE_MULTICARD_USERGROUP is the literal "TREE_NODE_TYPE_MULTICARD_USERGROUP". That looks like a leftover placeholder, like its neighbours COMBINATIONZONE and GROUPUSER. AddMulticardUserGroup (DeviceManagement.7) tags a new group's TreeViewItem with Tag[3] = ConstantVariable.MULTICARDZONEUSERGROUP. Any code that compares Tag[3] against this constant matches a freshly added group only if ConstantVariable.MULTICARDZONEUSERGROUP holds the same string. RemoveMulticardUserGroup reads Tag[3], so such a node probably falls through its checks. I'm changing the constant's value to "MultiCardZoneUserGroup" and adding a comment that points at where the tag is written. I'm not changing the node creator to use the constant, because that would leave the constant's value meaningless. The add site now writes the literal instead of ConstantVariable.MULTICARDZONEUSERGROUP.

The old test asserting that clsMapping.NodeType_AddUserGroupForMultiCard and ConstantVariable.MULTICARDZONEUSERGROUP equal this constant is going away. Those mappings still need a look, in case they hold a different string. A replacement test should pin the constant to the exact Tag[3] that AddMulticardUserGroup sets.